The API compose tests never check what happens when a student's profile "Generate Bill" sends a bill for only some fee heads, for example Baishakh tuition with the exam fee switched off. We need a test proving that the estimate step leaves the student's balance at zero and Baishakh still upcoming. Actually billing the same heads should post the amount, move the upcoming month to Jestha and produce one intimation. Otherwise regressions in either path go unnoticed.

The estimate and the real bill go through separate calls on BillingClient: GenerateIndividualEstimatedBillAsync and PaymentBillInsertAsync. Both take a DtoForTransactionProcessing built from the same fields. The difference that matters to a school is that an estimate is only a preview and must not touch the ledger. The invoice is what charges the student. Nothing in this suite checks either side of that for a partial-head bill. I'll add a compose-level test against the running API rather than a unit test, because the behaviour spans billing, transactions and intimations together.

The test builds one DTO with a local function so both calls send identical input. The DTO is for student 1, month Baishakh, with a single detail line of 2500. After the estimate, I assert InvoiceGenerateSuccessFully, a balance of 0 from TransactionsAsync, and that GetUpCommingBilledMonthsAsync still starts at Baishakh. After PaymentBillInsertAsync, I expect Success, a balance of 2500, the next upcoming month Jestha, and exactly one intimation for today with a DrAmount of 2500. Using Assert.Single also pins that the estimate left no stray intimation. The seeded ids for office, year, class, group and shift are probably the ones other tests use, but that still needs a look against the fixture data.